The roadway applet code is hard to read and easy to misread. The roadway asset type and asset code are written as a bare 100 in several places. In the navigation bar handling, the variable that holds the next-asset button is called "prev" and the other way round. There are also redundant casts, vague names such as "rslt", and throwaway temporaries. The code should say what it means, with names that match their contents and the roadway type stated by name, so later changes do not go wrong. Behaviour must stay exactly as it is.

Today the viewer setup writes the literal 100 into asset.AssetType.AssetType before calling ManageTheFormsAccessRights. It writes 100 again into base.m_AssetCode after adding the ViewerCreatorApplet child. A related roadway applet does the same and only adds a trailing "//Roadway" comment to say what the number means. I want both sites to use (int)AssetTypes.ROADWAY, and the related applet too, so the meaning sits in the code itself. This only holds if that enum member's value is 100. The access-rights comment still says 100, so I need to confirm the enum value before relying on it.

The navigation bar block is the most misleading part. When the noNextPrev flag is set, the loop stores the NextAsset button in a variable named prev and the PrevAsset button in one named next. Both buttons get removed, so the result is correct, but only by accident. Anyone who later removes just one of them would remove the wrong one. I'll give each variable the button its name says and keep removing both, with a null check on each. The removal order does not change: the previous-asset button is still removed first, and both removals always run when the buttons exist.

Several casts look redundant. The viewer-init code converts objKey through Converter.CastToInt, and the related applet does the same with Welririx.Core.Converter.CastToInt. I'll assign objKey directly, which only compiles if objKey is already an int in these methods, so the signatures need a look. In the same way, ((Page)this.Page).FindNaviBar() becomes this.Page.FindNaviBar(). That is probably fine because Page already exposes FindNaviBar, but I should check. In the related inspection code, ((IUser)this.CurrentUser).Preferences becomes a plain property access on the same grounds.

The rest is naming. In the confirmation callback, rslt holds the user's answer string, so I'll call it answer. The comparison stays ToUpper() == "YES", so it still ignores case, and the null check on vals[0] stays too. In the expire path, newExpDate is not new at all; it is rw.ExpireDateTime, so expireDate fits better. The check against NullDefault.DateTimeDefault and the modal window path stay the same. CreateServiceInspection-style and CreateRWWORule can return the CallChildApplet result directly, with no temporary. They keep the same argument order: null then key, and null, "", key.

This fits with the cleanup in the sibling files. There, intMainROWP becomes roadwayKey, collRoadway becomes roadway, the bare 100-foot window math uses a named constant, and the leftover "8.3.1" markers go away. I'm keeping this to renames and literal replacement instead of pulling the navigation bar logic into a shared helper. A helper would be a behaviour-bearing refactor and hard to verify by review alone.

Tests should pin down that nothing observable moves. With noNextPrev set, both the next-asset and previous-asset buttons must be gone. Without it, both must remain. The access check and m_AssetCode must still see the roadway type value. A "yes" answer in any letter case must still continue the expire flow, and any other answer must stop it. The service inspection and work order child applets must still receive the key in the same argument positions.